The key-state transition checks in KeyCommander cast each VKState operand to int before masking, which adds noise to conditions that are already hard to read. The casts should be dropped without changing how Down and Up states settle into Pressed or None.

Each frame, the per-key loop in KeyCommander compares the previous and current VKState. If the previous state has the Down bit and the current state is None, the stored state becomes eKeyStatePressed with the current time. If the previous state has the Up bit and the current state is None, it becomes eKeyStateNone. Both tests cast the enum to int, AND the values, and compare against 0. C# already defines & between two values of the same enum type. Comparing an enum result with the constant 0 also compiles, because a literal 0 converts implicitly to any enum. So the int casts add nothing, and without them the masks read as plain VKState flag checks.

I am not using HasFlag here. These checks run per key every frame, and the explicit mask keeps the same form as the rest of the condition. The same kind of tidy-up, dropping a redundant cast, probably fits in SkillCommand.HasFlag and in the Instantiate call in HeroSummary. Behaviour must stay identical. A test should confirm two things. A key that went Down and then reports None becomes Pressed with its time refreshed. A key that went Up and then reports None returns to None.